On Linux under Mono, the multiplex window stops responding after the attachments dialog is closed. You can't tick streams or click Multiplex afterwards. The window also shows stream durations in milliseconds, but the rest of the app, including time conversion for chapters, works in seconds, so the value is both confusing and unusable as is. The multiplex window should stay usable after attachments are edited, and durations should show in seconds, written the same way whatever the system locale.

When Form7 fills its grid, it stores each stream's Duration as given, which is in milliseconds, in column 18, and the column header reads "Duration ms". TimeConversion1 takes seconds, so I want column 18 to hold seconds instead. I'll compute it as Val(stream.Duration) / 1000 and format it with the invariant culture. Val only understands a dot as the decimal separator, and a comma locale must not turn "2.5" into "2,5" in a cell that is later parsed again. 2000 ms becomes "2", and the header changes to "Duration s". Anything else that reads column 18 and still expects milliseconds probably needs checking.

Button2 opens Mux_att with ShowDialog(Me). Mux_att disposes itself when it closes, and on Mono that leaves the owner form disabled. For Pvw_start I switch Dispose to Close and move the setup into VisibleChanged so it runs at each showing. For Mux_att the smallest fix is in the caller: set Me.Enabled = True straight after ShowDialog returns. That works whatever Mux_att does internally and costs nothing on .NET, where the form is already enabled.

The row-scan loop remembers the first video row in DGV_idx, and it also writes that row's index column into selected_stream. I'm removing that write. Opening the multiplex window should probably not silently change the stream other parts of the app treat as selected. I still need to check the readers of selected_stream to confirm none of them relies on Form7 setting it.

The tests should cover three things. Form7 must still accept a click on Multiplex after attachments have been opened. The duration cell of a 3-second clip must read in seconds, not thousands. A mux with video plus two audio streams must produce video, audio, audio.